On desktop and standalone builds, giving the downloader a full http:// or https:// url fails. It is joined to Application.dataPath and read as a local file. Remote urls should be fetched over the network on every platform, so content can be loaded from a server outside web player and mobile builds.

Right now download sends a request through the coroutine only when Application.isWebPlayer or Tablet.isMobile is true. Otherwise it reads Application.dataPath + url synchronously, and the callback runs before download returns. An absolute http(s) url therefore becomes a nonsense local path on desktop. The branch choice depends only on platform, when what matters is whether the url points somewhere remote. The simplest fix is to widen the existing condition: also take the coroutine path when the url starts with "http://" or "https://". Then the network branch handles it, with the same tick-count cache-busting, and relative urls keep the synchronous file read.

Two edge cases need care. The prefix check is case-sensitive, so an uppercase "HTTP://" still goes to the file branch. A callback from a desktop http url now arrives asynchronously, so any caller that counted on it running before return needs checking, and the class summary should say so.

Tests should cover three things. An http or https url on desktop goes through the coroutine. A relative path still reads synchronously from dataPath. A url that already has a query is left unchanged.